The FishingBattleUI partial class has a set of two- and three-letter properties (abt, abr, abs, abu, abv, abw, abx, acz, ada, adb) that simply return other fields. Code that uses them, such as the abort handler, the tweener resets, the coin-position helpers and the floating-score queue, is very hard to read, and comments even have to explain what "abw" and "abx" mean. I want these opaque names gone so every use refers to something with a meaningful name. Runtime behaviour must not change at all. This is purely about making the battle UI maintainable.

Most of these properties are plain aliases. abt returns fishCannons, abr returns paoComponent, abs returns paoKouComponents, abw returns cannonTransitionQueueReadyUpdate, abx returns uniqueChairID_LastModifyTimeStamp_cannonTransitionQueue, and acz, ada and adb return the Paotai and Jiaodian tweener dictionaries and goldTweenLookupList. Each getter hands back the same reference every time, so I can drop the alias and have callers use the field directly. That covers OnFinishedTweening in this file, plus AbortFishHandler, ResetTweeners, ResetTweeners2, RemoveMmmComponents, GetPosWithChairID, ShowMetalEffect and CreateMetalTweenCallback in the other partial files. The comments that mention these names also need rewording, for example the note that both abort loops rely on the three arrays being at least fishCannons.Length long.

abu and abv are different. Their getters call MakeChairMarkers() before returning logicChairIDMarkerContainers and serverChairIDTextMeshes. Inlining the fields would skip that lazy set-up, and a caller could then get arrays that were never built. So I keep these two as properties that still call MakeChairMarkers(), and only give them readable names, chairMarkers and chairMarkerTexts. Anything that used abu or abv still needs a look and must move to the new names. The other aliases in these regions, such as sumReceiveDataDict, isRepeatedReceivedList and modelGos, already have readable names, so I leave them as they are.

Nothing here should change logic, so the main check is that the project compiles with no leftover reference to any removed name in any partial file. Beyond that, a regression test should confirm the same results as before. An abort hides every cannon and its paokou component. The tweener resets kill their tweens and clear the dictionaries. The floating gold number for the local player still queues and dequeues per logic chair. The chair marker arrays are still created on first access.